Under Mono, the UI test run crashes during painting when a test cancels a dialog. In the eBook test, the file dialog is closed by setting its result directly, and that leaves focus and Mono's single caret behind. Also, each test class keeps its own copy of the add-a-book helper. We want the run to be stable and the helper to live in one place.

Today the eBook test in ListTests sets dialog.DialogResult to Cancel through Invoke. The dialog closes without anything ever taking focus, so the caret probably stays in the dialog's text box while the dialog goes. The shared Pick helper has the same failure: a caret left in a dialog that closes was seen to crash the next paint. That helper now fixes it by focusing its Open or Save button and then calling PerformClick, which copies what a real mouse click does. I want the cancel path to behave the same way. So I find the button whose text is "Cancel", focus it, and click it, rather than setting DialogResult, which would skip the focus change.

AddBook currently lives in three places. ListTests has a Friend Shared version that accepts an optional action, and WindowTests reaches it as ListTests.AddBook. BookTests and LibraryFileTests each have their own private copy, and the LibraryFileTests copy hard-codes the author "Author". I move one public AddBook into the Program module and delete all the copies. Callers that passed only a title must now pass "Author" themselves. A test should pin down that the eBook cancel closes cleanly and the run goes on to write the epub without crashing.